Slot 0 of the team manager is the user's own player. It should show only its member's edit button, with no Block, Delete or empty-slot edit buttons. Right now the rules for what slot 0 hides live in two separate places in the scene setup, which makes the slot's intended state hard to read. Separately, a toggle helper lingers with no apparent use and should be removed.

Today, inside the loop that wires each edit button, a button whose name contains "Empty" is deactivated when i == 0. After that loop, a second i == 0 block hides "Block" and "Delete" by looking them up through slot.transform.Find. Both pieces express one rule: slot 0 keeps only its member's edit. I want that rule in one place. So I move the comment to the slot-level block and add "ButtonPlayerEditEmpty" and "ButtonPlayerEditEmptyDos" to its list of hidden children. That replaces the substring test, which would also catch any future child whose name happens to contain "Empty". The catch is that Find returns null for a missing name, so a rename in the prefab would throw instead of quietly doing nothing. Those two names must match the slot's children exactly, and I still need to check that.

The UiToggle helper appears to be unused. Before deleting it I need to confirm nothing in the partial class calls it. A test should check that slot 0's two empty-edit buttons, Block and Delete are inactive while its member edit stays active, and that the other slots are unchanged.